The least-squares fit handles only Y against one quantitative X. Choosing a categorical X stops with "fitting Y by a factor is not available yet", and a model built from a list of factors, covariates and interactions cannot be fitted. The ribbon's Save Variable items all refuse with "not available yet". There are also no confidence or prediction bands around the fitted curve, and no least-squares means for factors. I want the fit to handle factor and multi-term models and to report each term's sums of squares. The save items should write predicted values, residuals, leverages and related statistics back to the dataset. Bands and least-squares means should be available for the plots and reports.

Today `LinearFit` caches `ComputeFit`. That method builds a single design matrix: an optional intercept column, then the powers 1..degree of X, or of ln X for the logarithmic and power fits. It hands that matrix to `LinearFit`. `Validate` rejects a categorical X outright. The design is one block, so nothing can attribute sums of squares to individual terms. The `WriteBack*` methods all call a static helper that throws `NotSupportedException`. The fit also does not record which dataset rows it used, so nothing could map results back onto cases anyway.

I'll make a `LinearModelFit` the cached result and have `LinearFit` read its `Fit`. The choice between the two builds depends on `Controller.IsSimpleModel`. The simple case becomes one `TermColumns` per power of X, which gives per-term sums of squares for free. Everything else goes through a new `ComputeModel` over the controller's `ModelTerms`. I considered keeping the old monolithic design and bolting an ANOVA on afterwards. Building both paths as a list of term column blocks and sharing one `NewModel` constructor is simpler. It also keeps the `ArgumentException` → `PropertyException` on "Y" handling in one place. The positive-value check for the log fits stays per case, with the same message.

For factors I use effect (sum-to-zero) codes rather than reference indicators. The logistic code builds its design with indicator columns against a first-level reference, but effect codes are what make least-squares means simple. A level of another factor averages to 0, so an `LSMeans` row sets every factor not in the term to zero. It sets each covariate to its mean over the fitted cases, and the term's own factors to the codes of the cell. For that reason `ComputeModel` records `Levels` (only the levels present among the included cases, in coded order) and `CovariateMeans`. `LSMeans` has to lay out its L vector in exactly the order `ComputeModel` lays out columns. That order is the constant first, then the terms in `ModelTerms` order, with each crossed term expanded as the nested product of its variables' columns in the same order. I need to keep those two expansions identical.

Several edge cases matter. A case counts only if Y and every term variable are present. I read the values before iterating cursors, because reading them sizes the dataset. A factor with fewer than two levels among those cases produces an empty product, and I report that on "Terms" instead of fitting a degenerate model. An all-covariate term, such as a polynomial or a covariate product, gets a single parameter named after the term. `Validate` now asks for terms in the advanced mode and for X only in the simple one.

Write-back needs `Cases`, the cursors of the design rows, which both builds set. I create a `Values<double>` over those cursors with NaN elsewhere, so rows that were left out get no value. I add it through the dataset source's `Writeback(Variable)` method, found by reflection; if it is absent, I say variables cannot be added. The name is made unique by appending " (2)", " (3)" and so on. The formulas are:
- standardized residual e/(s√(1−h));
- studentized residual r√((DFE−1)/(DFE−r²));
- Cook's D r²h/(p(1−h));
- standard errors s√h and s√(1−h).

All are on the fitted scale, so ln Y for the exponential and power fits. The methods now return the created variable sources, and the ribbon callers probably need updating for the new signatures. `Band` gives the mean band with t or the Working–Hotelling √(pF) multiplier, and the individual band with t only. It back-transforms with exp when Y was logged.

Tests should pin down several things. One-way LS means on a balanced design should equal the group means. A factor collapsing to one level should raise the "Terms" error. Saved variables should be NaN on excluded rows and get suffixed names on repeat saves. The studentized residual and Cook's D should match a hand computation. The simultaneous band should be wider than the pointwise one at the same level.